Deleting a character has two confirmations. If the player types the right name at the first one and then cancels at the second, the character has already lost all its tutorial progress and its level reads as 0, even though nothing was deleted. Cancelling must leave the character exactly as it was.

Right now the name-match branch in Character_Delete resets every tutorial flag, from IsLobbyFirstTutorialDone through IsAccountTutorialDone, before it opens DeleteConfirmationAgainPanel. Once that panel is up, it also sets g_nPlayerLevel to 0. The reset happens before the server deletes anything. onAgainCancelClick restores none of it, so a cancelled delete quietly wipes the player's state. I could have cancel restore saved values instead, but that means keeping copies of eleven fields and remembering them whenever a new flag appears. It is simpler to move the whole reset into the final confirm handler, just before Delete_Player_Character starts, so that nothing changes until the player truly confirms.

The name check and the panel switching stay where they are. The test should set up a tutorial-done character whose level is forced to 4, then enter the correct name and check that the second panel is active. After calling onAgainCancelClick it should assert that the lobby and account tutorial flags are still true and that g_nPlayerLevel is still 4. Asserting that the captured level really was 4 guards against a setup that passes by accident.